The Unsubscribe method in the PES data subscriber bridge has misaligned indentation. The lock statement sits one level too deep and the return statement one level too shallow, so the method doesn't match its surroundings and is harder to read. Line these up with the rest of the method body, with no change in behaviour.

In Unsubscribe, the body profiles the call, pushes the handle and the output wrapper, and then takes PESDataSubscriber.looker to remove the handle from _pesData and _exPesData. After that it returns ret if helper.Run for FC_UNSUBSCRIBE succeeds, or -1 on failure. The lock line has an extra tab, and its braces are indented differently from it. The return line has one tab too few. This is only a whitespace problem, so I'm fixing the tabs and touching no tokens. Locking order and return semantics must stay exactly as they are.

I'm keeping this file's tab indentation rather than switching to spaces, so the edit stays confined to the two lines. The same misalignment shows up in the Unsubscribe methods of the caption data, section and program subscriber bridges, and those get the same treatment. No new test is needed. The existing unsubscribe tests should still pass unchanged, and a whitespace-ignoring comparison of the file should come out identical.